The info orders admin control gates entry on the broad SAdmin right. It should instead require the specific right for editing the info library, so users granted that right can manage info categories without full admin access. Its category lookup also needs to follow where DataCache now lives.

Today the AdminInfoOrdersControl constructor calls CheckAllowed with SecurityRight.SAdmin before building anything. That ties editing info categories to full administration, while the neighbouring library editors are moving to rights named for what they protect, such as EditOrderLibrary for order templates and EditUsers for user management. The matching right here is EditInfoLibrary. I am keeping the check in the constructor so it still runs before InitializeComponent, and only changing the right it asks for.

The category load calls DataCache.GetInfoCategories for the current facility's ALC guid. Other controls are switching to Util.DataCache, so I qualify the call the same way. When there is no current facility the lookup is skipped, as before. A test should confirm that a user with EditInfoLibrary but without SAdmin can open the control, and that a user without EditInfoLibrary is stopped by the check.